Syncing with the platform leaderboard services is unreliable. On Android the GREE adapter refuses to start unless the device is on a local-area network, so players on carrier data are told there is no connection. The adapter also reports achievement unlocks and updates as done before the service has answered. Score posts never report back whether they succeeded. Progress updates are never actually sent. Wanted: the adapter works on any connection, sends progress, and reports the real outcome of every score and achievement call, so the menu's sync can move through its queue correctly.

In Start, the adapter treats anything other than ReachableViaLocalAreaNetwork as offline, which wrongly includes carrier data. The correct check is against NotReachable, still combined with Gree.NetworkErrorDialog.IsConnectedToInternet(). PostResult logs the outcome of ReportScore but never tells the caller, so a queue-driven publisher waits forever. I'll pass success into HighScoreSubmit from the callback.

AchievementUnlock currently calls NotifyUnclocked after the loop whatever happens, even before ReportProgress returns, and even when no Achievement matches the id. I'll change it as follows. An achievement that is already at 100 counts as unlocked right away. Otherwise I save the old percentCompleted, set it to 100, report it, and pass success to AchievementUnlocked. On failure I restore the old value so a retry isn't skipped as already complete. If nothing matches, the loop ends and I call NotifyUnlockFailed. AchievementUpdate has the same problem. It calls NotifyUpdated at the top and only sets percentCompleted locally, so nothing is ever sent. I'll report through ga.ReportProgress(AchievementUpdated) and call NotifyUpdateFailed when no id matches. Each matched path returns instead of breaking, so the fallback notification only fires when nothing was found.

This matters because the synchronize and achievement decorators are moving to one-at-a-time queues that advance on success or failure callbacks. A callback that is missing or fires too early would stall the queue or skip items. The Game Center adapter is getting the same treatment. The test should run with carrier-data reachability, two achievement mappings, one unlock and one 0.5 update. It should check that the Lagoon result leaves the local list after it is posted, and that GREE receives the score and percentages of 100 and 50.